The scanner host has fallen out of step with the types it uses. The version value, the licence standing values and several feature names have been renamed. The named arguments used when noting conversation text also no longer say what they mean. As a result, this part of the host no longer matches its neighbours and would not build. I want it brought back in line so that it builds and behaves exactly as before. Problem-report subjects and licence words must stay the same, and transcription must still be gated on the same feature.

The host still reads the app version through a `Text` property, matches on `Standing.None` and `Standing.Valid`, and gates transcription on `Feature.Transcription`. The sibling partial files are moving to new names. `Feature.RawDigitalAudio` becomes `Feature.DigitalSignals`, `Feature.IqRecording` becomes `Feature.IqFiles`, and `Standing.Unusable` becomes `Standing.Invalid`. In this file, `AppVersion` is used directly as a string where it is passed into `ProblemReportInput`, so the `.Text` hop in the mail subject has to go. The subject keeps its shape: the kind word, the report id, and the version with any leading 'v' trimmed.

For the licence field of the problem report, the words written out must not change. Anything reading those reports expects "none" and "valid". So I map `Standing.Lite` to "none" and `Standing.Full` to "valid", and leave the fallback that lower-cases any other standing. I do not want to start writing "lite" or "full" into reports just because the enum members changed. Transcription now asks `Allows(Feature.SpeechToText)` in two places, the toggle and the worker start-up. Both have to move together, or the toggle could accept a state that the worker then refuses.

The bigger point is the calls to `NoteConversationText`. The old named arguments, `conversational` and `transcript`, misdescribe the three call sites. When a clip ends and is queued, the text is still to come. When a clip is skipped, it will never get text. When words arrive, the text is final. The names `pending` and `leftOut` fit those cases directly. The queued case becomes pending true and leftOut false. The skipped case becomes pending false and leftOut true. The finished case has both false, with the words passed. I keep the same boolean values in the same positions, so behaviour does not shift. Only the labels change. The method's own parameters probably get renamed in the partial that defines it, and I need to check that they match, since a named argument with a stale name will not compile.

I considered leaving the call sites as positional arguments to avoid the rename. But two bare booleans side by side are easy to swap, and the named form is the protection here. Elsewhere, `DigitalCallView` is being built with a `with` expression rather than by setting properties, and `ConversationEntry` loses its hand-written accessors and deconstructor. Any code that deconstructed a `ConversationEntry` positionally needs a look.

Tests should pin the outward behaviour. The problem-report subject for both kinds must keep the "receiver problem" and "error" wording and the trimmed version. The licence field must read "none" and "valid" for the two named standings. Turning transcription on must be refused when the feature is not allowed, and turning it off must be accepted. The conversation log must still show a pending entry when a clip ends, a left-out marker when one is skipped, and the final text when words arrive.